Many planet actions reach the server but nothing happens with its answer. Gem resets, tapped gems, travel-agency ticketing and ticket pickup, vehicle missions, pet heart and item gauges, fortune-wheel spins and the tutorial reward leave the device's state and screens stale. The wheel never spins to a result and never says the player is out of chips or gems. After watching a casino reward ad, the planet also stays locked. Each of these should apply the server's reply: update the player's state, refresh the affected building, panel or gauge, and free the planet.

Right now each of these coroutines posts its request with a null callback, and all but updateMemberGem sit next to a comment saying the reply will be handled by the Planet building or Planet life issue. So getMemberGemReset, updateMemberGem, agencyTicketingStart and agencyTicketingFinish, updateVehicleCoin, getPetHeartFull, getPetItemFull, playFortuneWheelChip and playFortuneWheelGem, getAgencyTicket and insertTutorialReward reach the server and then drop whatever it returns. Separately, when the reward-ad chip arrives and the casino updates, only the casino's Info_Modal closes. The lock that showRewardAd put on the planet stays: popUpContainerOpen stays true, Planet_Modal_GUI stays visible and the camera's RotateZoomPlanetAxis stays disabled. I'll release all three there.

For every reply I'll use the same pattern the rest of the manager uses. I capture the reply through post's callback and stop if it is null. Then I write the fields into GameStateManager and refresh what depends on them. Where a reply only carries balances, as with the pet item gauge and the tutorial reward, applyBalance is enough. The heart gauge sets the heart count. A tapped gem has already raised the count on the device, so the server's gem value simply replaces it. The gem reset fills at most 7 gem-get counts and time diffs, then asks GemGenerateManager to rebuild the gems if it exists. For vehicle coin, I read the mileage before setting the new one and pass it to setMileageGauge, so the gauge fills from where it was and does not jump.

Ticketing start and finish do the same thing with different request names, so they share one private helper. It applies the balance, the ticket time diff and the ticket status, then resets the travel agency through PlanetGUIControl. getAgencyTicket clears the ticket info before filling up to 3 entries, so a shorter list never keeps old ones. It then sets the ticket count and status, and refreshes both the agency building, found by name as CM_002_01A, and its info panel. The planet GUI and the agency object may be missing outside the planet scene, so I guard those lookups. The ticketing helper does not guard PlanetGUIControl.instance, and that still needs a look.

The fortune wheel is the subtle one, and the two spin kinds share one helper too. The wheel lives in Container_FortuneWheel; if it is gone I stop. When a reply comes, I store the free chips, play count and gem total. If the reply carries a luck value, the wheel starts on that slot and the prize popup grants the prize later. With no luck value, the server refused the spin. In that case I hide UI_Processing, re-enable the Play and Close colliders, and open the out-of-chip or out-of-gem popup depending on the request. When the reply is null I release the buttons the same way but show no popup, because we don't know whether the player is out of chips or gems. The wheel must never stay stuck in processing.

The other half of this work is the fake GameServer and the scene scaffolding the tests need. That includes a configurable wheel slot, where -1 probably means no luck is drawn. Tests should log in through the real login path, call each coroutine, and check the GameStateManager values against what the server returns. The gem counts should stop at 7 and the ticket entries at 3, with old entries cleared. The mileage gauge should start from the old mileage. For the wheel, a drawn slot should start it, and a refusal should release the buttons and open the right popup. For the reward ad, the planet modal should close, popUpContainerOpen should be false and the camera rotation enabled again.